The dictionary viewer tests and the translator viewer tests each carry their own reflection helpers. They read private fields of a form, such as toolstrip buttons, menu items, the source combo box and the lookup history. They also call a control's protected OnDragEnter and OnDragDrop handlers. The copies differ a little in signature and scope, and the translator tests also repeat the same reflection inline for other fields. This duplication should go. Both suites should read private state and raise control events the same way, through the shared test utilities they already use, so that fixes and conventions apply everywhere.

Right now the dictionary browser tests define two static helpers at the bottom of the class. Get<T>(object, string) looks up a non-public instance field on the object's runtime type and casts its value. Raise(Form, string, EventArgs) finds a protected method on Control and invokes it on the form. Almost every test goes through them. They read lblNotFound's Available state, the btGoBack and btGoForward buttons, the menuQuick, menuTranslate and menuKenkyusha items, btSelectDictionary's text and fLookupDatas. The History and Combo wrappers do the same. The drag-and-drop test passes OnDragEnter and OnDragDrop to Raise.

The translator viewer tests do the same work differently. Their Get<T>(string) uses typeof(TranslationAssistantLightForm) instead of the runtime type. Their Raise takes only a DragEventArgs and always targets fForm. Two assertions write out the whole GetField/GetValue chain inline: one for XlateHelperClass's fStyle and one for the dictionary form's txSource. The problem is not a bug. It is that the same fragile reflection lives in several places with slightly different shapes.

Both suites already use a shared Ui class in Tests.Common, since PumpUntil is called from the translator tests. That class is the natural home for this code. I'll add Ui.Field<T>(object owner, string name), which resolves the field on owner.GetType() with NonPublic | Instance binding. I'll also add Ui.Raise(Control, string, EventArgs), which looks the method up on typeof(Control) and invokes it on the given control. Ui then needs System.Reflection imported. I chose owner.GetType() over a fixed type parameter because both forms declare their controls directly, and the one generic form covers forms and helper objects like XlateHelperClass alike. A typed Raise that takes only DragEventArgs would be narrower than needed, so EventArgs is the right parameter. I'm not keeping the Get and Raise wrappers in the dictionary tests: Ui.Field at each call site is just as short. The translator file keeps its Get<T>(string) as a one-line forwarder to Ui.Field, because it is used so heavily there and fForm is implicit.

Some edge cases stay as they were. If a field name is misspelled or renamed, GetField returns null and the test fails with a NullReferenceException rather than a clear message. That matches current behaviour, so I won't change it in a move like this. Looking fields up on the runtime type means a field declared on a base class would not be found. The old dictionary helper already behaved that way, and the translator's typeof(TranslationAssistantLightForm) lookup probably resolves the same fields, since the tests fetch the form's own controls. The fStyle read is typed as string, which holds only if that field is really a string. Its current comparison against "Technical" suggests it is, but the declaration still needs a look.

To finish, I remove the local Get and Raise from the dictionary tests and replace every call site. In the translator tests I remove their Raise, point the drag test at Ui.Raise(fForm, ...), and replace the two inline reflection chains. The translator file then no longer needs System.Reflection. The dictionary test file presumably still imports it, and whether anything else there uses reflection still needs checking before I drop that using.

For verification, no new tests are needed: the existing suites pin the behaviour. The drag test must still see DragDropEffects.Copy after OnDragEnter and a "book" history entry after OnDragDrop. The menu and button state assertions and the txSource text check across forms ("世界") must all pass unchanged. That shows the shared helpers resolve the same fields and methods the old ones did.